Drawing a multiline through three points from the command line does not reliably give one multiline with all three typed vertices. Typing the points and ending with an empty entry should add exactly one multiline, consume every prompt, and keep every vertex where it was typed.

Today IsClosed returns true for any point list of two or more whose first and last points are equal under DefaultPointEquality. That means two coinciding points count as a closed path, which is degenerate. My guess is that the multiline command, or something it relies on, checks IsClosed on its vertex list while points are still being collected, and a two-point state gets treated as closed. I still need to confirm that path. Rather than special-case the multiline command, I'll require at least three points in IsClosed, because a closed path needs that everywhere, and I'll update its summary to say so. Every other caller of IsClosed needs a look to make sure none depends on two-point closure.

The new test types "multiline" with 0,0, 10,0, 10,10 and then an empty entry. It should pin down that no prompts remain unanswered, that exactly one entity is added after the existing count, and that the new entity is a vdMultiline with three vertices whose third y equals 10 to nine decimal places. The existing test that expects PlFlagCLOSE on a polyline must still pass under the new rule.